The view models open the database context through a different accessor in each view. There is GetQuameniaKassaContext, GetDbContext, GetContext, RenriRenContext, CreateContext and QuameniaKassaContextFactory. This makes the code hard to read and to change in one place. Every view, including the money operation view, should get its context through one shared accessor.

In this view model, LoadPaymentType, LoadOperationTypes and Save each open a context with GetQuameniaKassaContext inside a using block. Across the views the same job is done under many names, so there is no single point to adjust connection setup. I am settling on one accessor, DbContext(), and switching every call site to it. I am not keeping GetQuameniaKassaContext as the canonical name because the other spellings would probably still drift back in. The sale view already declares QuameniaKassaContext as its variable type, so DbContext() has to return that type.

The queries stay untouched. Payment types 60 and 80 are still excluded, and hidden operation types are still filtered out. The using blocks still dispose the context after each call, so behaviour should be identical. Whether the old accessors are removed or forwarded from the base class still needs a look. A build plus a quick check that the payment and operation type lists load and that Save persists is the useful test.